The pause menu keeps offering HINT after the board is completely filled. If the player has filled every tile but one is wrong, there is no blank tile left for a hint to fill, so the item does nothing useful. HINT should appear only when hints remain for the level and at least one blank tile is left. Separately, QUIT on the start menu closes without the farewell screen that the back key shows. The two ways of leaving should look the same. Both behaviours need tests so they do not regress.

Two play tests here already reach both situations, but neither looks at the result. The validation test turns on SHOW ERRORS, resumes sq6a, and solves it in two steps. At the end the header reads "errors on board", which means every tile is filled and some are wrong. The test then takes a final screen and stops. The pause-menu test ends by quitting to the start menu and capturing the screen. It never presses anything on that menu.

The hint problem starts in pausePanel.OnBeforeShow. It enables menuItems/1-hint based only on Settings.HintRemainingThisLevel > 0. Nothing checks whether the board still has a cell a hint could fill. RulesManager.GetNextHintCell() is the natural source for that, because it is how a hint picks its target. Treating its -1 result as "nowhere to hint" keeps the menu and the hint action in agreement. I prefer that to writing a separate blank-tile count or hiding the item only when the puzzle is solved. A full board with a wrong tile is unsolved but still has no blank, and it is exactly the case that goes wrong today.

The quit problem is in GameMain. The start menu wires menuItems/5-quit to QuitHandler, while the back key goes through BackHandler. QuitHandler probably exits without showing the farewell panel. I will point the start menu's quit at BackHandler so both paths share one route, rather than copying the farewell logic into QuitHandler. I still need to check that BackHandler on the start panel really leads to quitPanel and not to some other back action.

For the validation test, I add one more step after the final screen: tap playPanel/menuButton and capture the screen again. I cut the output from the last "\npausePanel\n" so only this final pause menu is examined. In it, pausePanel/menuItems/2-resume] must be present, which proves the menu really opened. 1-hint] must be absent. That captures the edge case: hints may remain, yet none applies. The test must not break the other side of the rule. The pause-menu test still expects [pausePanel/menuItems/1-hint] early on, when the board has blanks and hints remain, and that expectation should still hold. Its five hint taps should still place five shapes on the board.

For the quit path, the pause-menu test already ends on startPanel. I add a tap on startPanel/menuItems/5-quit, a short 0.5 wait for the panel to appear, and another screen. Then I extend the InOrder sequence so "quitPanel\n" must follow "startPanel\n". Seeing the panel name is not enough to prove a farewell was shown, so I also assert with a regex that quitPanel/text holds at least one non-space character.

I am not touching the timing assertions in the validation test. They read Timer(output) for the earlier steps, and one more pause at the end should not change the time gaps between those steps. It is still worth checking that Timer is not confused by the extra screen. The board-count check in the pause-menu test splits on "board | board" and takes everything up to "line(Clone)". The new start-menu and quit-panel screens come after those boards, so I expect that check to be unaffected. I will confirm that no board dump appears in the quit screen.